When a region file's length is not a multiple of 2048, reopening it does not pad it correctly and can damage stored chunks. Constructor failures are only logged and then hidden. Chunks too large for the sector count field are not rejected. Files should reopen intact and sector-aligned.

The constructor in RegionFile finds `padding` as the file length masked with 2047. It then writes zeros in a loop that runs while the index is below the live `fileStream.Length & 2047`. That bound changes with every byte written only when the writes extend the file; otherwise it stays fixed and the loop writes `padding` bytes rather than 2048 minus `padding`. The writes also go to wherever the stream position is, which is probably not the end, so they can overwrite header or chunk bytes. The fix is to seek to the end first and write exactly 2048 minus `padding` bytes. The catch block logs the message and returns, which leaves a half-built object. I rethrow after logging so callers see the failure.

In the write path, the guard compares `sectorsNeeded` against SECTOR_INTS. The sector count is stored in 8 bits, so any value above 255 would be truncated in the offset entry. The guard should be 255 itself, not SECTOR_INTS. The test should append 300 stray bytes to a closed region and reopen it. It should then check that chunk (3,2) still reads back unchanged and that the file length is a multiple of 2048 after close.